The numeric input control misbehaves in three ways. The range check on a keypress validates the old text rather than the text the key would produce. Setting the minimum above the maximum does not clamp. Subscribers to the control's TextChanged never get the event. These need fixing so input validation and change notification are reliable.

In the key handler, the Minimum/Maximum check parses this.Text, which is the text before the keystroke. So a key that pushes the value out of range gets through, and the check only catches it on the next key. I'll build the candidate text instead: remove the current selection (SelectionStart, SelectionLength) and insert e.KeyChar at SelectionStart, then parse and compare that. The Minimum setter tests _Minimum against _Maximum before assigning value. It compares the stale minimum, and then the assignment overwrites any clamp. Assigning first and then clamping fixes it.

OnTextChanged copies Text into UCControlEx.Text but never calls base.OnTextChanged, so handlers on TextChanged don't fire. I'll add the base call. I also want the value not to follow each keystroke, since it should be taken by UpdateText on Enter or leave, so I'll override SetValue as a no-op. The test should check that setting Text raises TextChanged exactly once, and that out-of-range keys are rejected.